Two loops in the Main script walk the Peds array using a 64-bit long counter. One hands out the pistol loadout and one reissues fight orders. The counter type is unusual for array indexing and compared against Peds.Length. The loops should use a plain int index so they read as ordinary array iteration, with no change in behaviour.

Both loops in the per-tick handler run from zero up to Peds.Length and index Peds with the counter. The first skips Game.Player.Character and arms peds that lack a pistol. The second orders every non-player ped to FightAgainst the player. Their counters, j and k, are declared as long. That works in C#, because Peds.Length is an int that widens to long for the comparison, and arrays accept long indices. Still, it is odd next to the int that Length returns, and it makes the reader wonder whether a large-array case was intended.

I'll just switch both counters to int. Using foreach is also possible, but keeping the indexed form leaves the player check and the indexing untouched, so the change stays minimal. The arrays never come near int limits, so no edge case changes. Each loop still runs once per ped, skipping the player. A test would only need to confirm that the number of peds armed and tasked per tick stays the same.